The planet task's camera view goes wrong over time. Each frame it wraps whatever view is currently set, and that is often last frame's wrapper, so the orbit transforms pile up frame after frame. On top of that, the rotation about the sun's start position is composed in the wrong order for row vectors, so it does not pivot about that point. The wanted behaviour is that each frame applies exactly one correct yaw-about-the-sun transform on top of the camera's underlying view.

Right now the update reads the current camera view from inLap.Graphics().GetCameraView(), wraps it in a new MyView with the frame's matrix, and sets that as the camera view. On the next frame the view read back is that same MyView, so it gets wrapped again. The nesting grows every frame and the transforms probably compound. My fix is to remember the view that was not produced by this task, kept in a new field m_BaseView, and always wrap that one. If the current view is not a MyView, I treat it as the new base. That way, if some other code swaps the camera in, we pick it up instead of holding on to a stale one. An alternative would be to unwrap the MyView to get at its inner view, but I would have to check whether MyView exposes its inner view at all. The type check plus a stored base keeps the change local. One edge case is that a MyView made by other code would also be skipped, but that seems unlikely to matter.

CreateMatrix currently multiplies translate(+start) * yaw * translate(-start). With XNA row vectors that moves the point away from the origin first, so the pivot is wrong. Translating by -start, then the yaw, then +start rotates about the sun's start position. A test should check two things. First, a point at the sun's start stays fixed under the matrix. Second, after several updates the view handed to MyView is still the original base and not a nested wrapper.